The integration fixtures in the test project each carry their own copy of the same plumbing. Each has its own Attendant server .config text with the tcp channel and the Ada and security sinks. Each probes for a free loopback port, walks up to the folder that holds tools/install.sh, and creates an AppDomain from a .config file written into a temp folder. The Ada fixture's Side class also repeats the remoting setup and the infinite lease. These copies drift, and adding another fixture means copying them again. I want one shared implementation that every fixture uses, with the tests behaving as they do today.

Today the Ada fixture builds its world inline. It keeps a private ServerConfig format string with placeholders for the settings dir, the product path and the port. That string also carries an extra InternalIdentity appSetting for LAB\archiver. The fixture opens a TcpListener on IPAddress.Loopback port 0, reads the port, and stops the listener. Its NewDomain writes name + ".config" into the temp dir and points an AppDomainSetup at the current base directory. Its nested Side derives from MarshalByRefObject, configures remoting from the domain's configuration file, and returns null from InitializeLifetimeService. The Enveloping fixture has nearly the same server config, minus the InternalIdentity line. It has the same port probe, its own repo walk, and its own NewDomain. The Attendant fixture walks the repo the same way.

The need is duplication, not a bug. I want a static TestHost in BradaTro.Tests with Repo, FreePort, NewDomain(dir, name, config) and ServerConfig(settingsDir, productPath, port, appSettings). I also want a DomainSide base class that holds Configure and the lifetime override, so Side can inherit them and keep only its own behaviour.

The server config differs between fixtures in one place, the extra appSettings. I could give the shared method a flag for the internal identity. A raw fragment slotted in after the DirectoryEngine line as a fourth placeholder is more general, though. Enveloping passes an empty string. Ada passes a newline and tabs followed by the InternalIdentity element, so the produced text keeps its layout. The backslash has to be doubled in the C# string, and the fragment has to sit inside appSettings. The sink and formatter lines stay byte-for-byte as they are now, so the security chain the tests exercise does not change.

For config file names, the old code used name + ".config" in a per-fixture temp dir. Once the helper is shared, two domains in the same dir with the same name would overwrite each other's file. So the shared NewDomain adds a Guid to the file name. Side's Configure still reads the path back from SetupInformation, so the suffix is harmless. The free-port probe still has its old race, where the port can be taken between Stop and use. I move it as is rather than change its behaviour here.

In the Ada fixture the private NewDomain shrinks to a call to TestHost.NewDomain, followed by the unwrap and Configure it already does. Side's Run and the Attendant-side methods stay. The System.Net and System.Net.Sockets usings go away. System.Runtime.Remoting probably still stays for the rest of the file, but I should check. Enveloping drops its repo walk, probe and config constant in the same way, and its own NewDomain helper and whatever else in that file still depends on the removed usings need a look. The Attendant fixture takes Repo and FreePort as well. It is also being reworked around a protected constructor and a later Start, which is a separate concern I should keep straight.

No new test is needed beyond the existing suites. The Ada and Enveloping fixtures must still start their Attendant domains on a loopback port and authenticate through the sinks. The Ada server must still run with the InternalIdentity setting present, and Enveloping without it. If the Ada tests that rely on the archiver identity pass, the fragment was spliced correctly.